The JSON export of a scan is not valid JSON. The Sample, Date, Time and Units header values come from fixed-size character fields. When those fields are written, their NUL padding goes into the quoted strings, and JSON does not allow that. The object for the last scan also ends with a closing bracket that probably has no matching opener. As a result, standard JSON parsers reject the file, so other tools cannot read the exported data. The export should write these text fields without the padding and close the final scan cleanly, so the whole file parses.

In the header block, the Scan class writes Commentaires, Datte, Heure, Echantillon and Unite_Long_Onde by concatenating the Char arrays straight into the line with &. A comment next to that code says this turns each array into a string of all its characters, padding included. These arrays are fixed-size buffers that are probably filled from a binary header, so any unused slots are Chr(0). The NULs end up inside the JSON string literals. A raw control character there is illegal, so a strict parser stops at the first padded string field.

The fix I want is to build a real String from each array and strip every Chr(0) before it goes between the quotes. Trimming only trailing NULs is the narrower alternative, but it buys nothing here. A NUL anywhere in the value would still make the output invalid, so removing them all is simpler and covers both cases. I'll also rewrite the comment above these lines, because it currently explains the problem rather than the intent. New String(...).Replace(Chr(0), "") does this inline for each field. That keeps the writing code in the same shape as the neighbouring WriteLine calls and avoids a separate helper used in only five places. The numeric fields (Lambda, Voltage, Current and the others) are written through ToString and don't need this.

The second problem is at the end of the data block. For each scan the code writes the point list, closes it with "]", and then writes either "}" followed by the separator, or "}]" when dernier_scan is true. The trailing "]" on the last scan probably has no matching "[" in what this writer emits, so the final object is closed with an unbalanced bracket. Writing just "}" for the last scan makes it match the non-last branch without the separator. I still need to check how the file opens and what gets written after the last scan, so I'm sure the outer braces balance afterwards.

Edge cases: a field that is entirely padding becomes an empty string, which is valid. If one of the arrays were Nothing, New String would probably give an empty string rather than throw, but I want to check how these fields are initialised. A related JSON writer in the PROF class uses New String on the same field names and is having missing colons added to its keys. I don't have to change that here, but the two outputs should stay consistent.

A test should export a file with several scans and load it with an ordinary JSON parser. It should then assert three things: no value contains a NUL, the Date and Time values match the real text with no padding, and the document ends right after the last scan's closing brace with nothing left unbalanced. A single-scan export is worth checking too, because then the first scan is also the last, and dernier_scan is true for it.